The LED page misbehaves in several small ways. After the profile changes, or an effect changes on a region the user is not viewing, the custom colour list and colour-mode selector show another region's colours instead of the visible region's. Deleting a colour can remove the wrong entry when two entries share the same colour. The page can keep reacting to profile changes after it unloads if the current device changed first. The Front button's text colour never shows as selected. A graphics object is created and never released. All of these should be fixed so the page shows and edits only what the user sees.

The profile-load routine walks every `LedParam` of the selected profile and, on each pass, overwrites `_obscCustomColor` with that region's colours before checking whether the region is `_currentRegionId`. So when the loop finishes, the custom colour collection holds the last region's colours, not the shown region's. The mode combo and `ColorSelectedModeChanged` are already inside the current-region check. I'll move the colour assignment inside that same branch, so colours, mode and command are set together for the visible region only.

The two effect-change handlers (`LedEffectChaged` and the one that follows it, which passes `(ledParam.HyLed.ControlByte & 1) == 0` as setCmd) have the same fault. They resolve `sel` for the given regionId, store the effect, refresh the region controller, and then always rewrite `_obscCustomColor`, reset `_currentColorId` to 0 and reapply the colour mode. When the change comes from a region other than the one on screen, this pulls that region's colours into the editor and can send commands based on the wrong region. I'll wrap that block in `sel == _currentRegionId`. Storing the effect, `SetLedRegionPageController` and `SetSyncedButton` stay unconditional, because every region's own controls should still update. The doc comment on `LedEffectChaged` needs to say the colour mode is reapplied only for the shown region.

In `PageLed_Unloaded`, the `ProfileSelectedChanged` handler is removed only while `Global.CurrDevice == fm`. If the user switches devices and then the page unloads, `fm` keeps a delegate to this page, so it probably stays alive and keeps reacting to that device's profile changes. Removing a handler that is not attached is harmless in C#, so the guard protects nothing. I'll drop it and always unsubscribe, like the other handlers there.

Colour deletion uses `_obscCustomColor.Remove(_obscCustomColor[sel])`. That removes the first item equal to the one at `sel`. With duplicate colours, clicking the delete button on a later duplicate removes an earlier one, while the following `_currentColorId = sel` logic assumes index `sel` is gone. `RemoveAt(sel)` matches the button's `Tag` exactly. The `0 <= sel` check stays. Whether `sel` can ever reach or exceed the count probably depends on how tags are kept up to date, which is worth a look.

Two small fixes remain. The DPI lookup creates a `System.Drawing.Graphics` from `IntPtr.Zero` and never disposes it, which leaks a GDI handle each time. A `using` block that reads `DpiX` into a local fixes that. In the front/side toggle, the `bFront` branch sets `btnSide.Foreground` to the secondary colour and then, after setting `btnSide.Background`, overwrites it with white, so `btnFront` never gets its selected foreground. The target should be `btnFront`. The non-front branch isn't affected by this edit and I'm not changing it.

For tests: load a profile whose regions have different colour lists while a middle region is current, and check that `_obscCustomColor` matches that region. Fire an effect change for a non-current region and check that the colour list, `_currentColorId` and combo selection stay unchanged, while that region's synced button still refreshes. Delete the second of two identical colours and check the surviving order. Unload the page after changing `Global.CurrDevice`, raise `ProfileSelectedChanged` on the old device, and check that the page's handler no longer runs.